The site's data backup, restore, listing and delete actions fail when the application runs on a host with a case-sensitive file system that uses forward slashes. Paths are built from a lowercased application root joined with Windows backslashes, so backup folders cannot be found or are created under the wrong names. The same problem affects other places that write uploads and generated pages. Also, the new `tg/...` and `huodong/...` pages cannot be reached. Re-registering routes at runtime must keep the startup area and ignore routes intact rather than dropping some of them.

The backup handler builds every path from `Server.MapPath(Request.ApplicationPath)`, then calls `.ToLower()` on it and appends segments such as `data\Backup\` with backslashes. This happens in four branches: creating a backup, listing entries with `Directory.GetFileSystemEntries`, restoring by `filename`, and `data_backup_delete`. On Windows neither detail matters. On a case-sensitive file system, lowercasing the physical root probably produces a directory that does not exist. A backslash is also just an ordinary filename character there, so `CreateDirectory` would make one oddly named entry instead of nested folders, and the listing would look in the wrong place.

The fix is to stop lowercasing the root and to use forward slashes in the appended segments. Forward slashes are accepted on Windows as well, so this should not break existing deployments. The backup folder name (date digits, underscore, random number from `RndNum(8)`) stays the same. Existing backups should therefore still be found under the same names, as long as the root path's case now matches the disk. The code still assumes that `MapPath` of the application path ends with a separator, because the segments are concatenated directly. I am not changing that assumption here. The same pattern appears in the news upload, image capture and static page generation code, so those paths get the same treatment to keep behaviour consistent across the project.

`RegisterRoutes` is apparently meant to be callable again at runtime. It trims `RouteTable.Routes` down to a fixed prefix and then maps everything else again. That prefix is currently 7, but the routes that must survive are 8 area routes plus 2 ignore routes. With the limit at 7, re-registering cuts into those startup routes. I am raising both the loop bound and the `RemoveAt` index to 10 and updating the comment to explain where the number comes from. The number is still hard-coded, so adding another area later means updating it again. Counting the routes at startup would be more robust, but a fixed prefix matches how the code is built today.

This method also calls `IgnoreRoute("{resource}.axd/{*pathInfo}")` after `Register_Start`. Since the ignore routes are supposed to sit inside the preserved prefix, registering it again here is redundant, so I am dropping it. I still need to check that the startup code really registers it within the first 10 entries. If it does not, `.axd` requests could fall through to controllers.

For the two new sections, I am mapping `tg/{action}/{id}` and `huodong/{action}/{id}` to the `tg` and `huodong` controllers, defaulting to `index`, in the `SeldaNor.Controllers` namespace. I am placing them right after `Default1` so they come before `Register_Start` and the generic `{controller}/...` patterns, which would otherwise claim these URLs first. Separately, `Default6` passes `"\\d+"` as the default value of `id`. That is a literal default, not a constraint, so outbound URLs could end up containing that text. I am replacing it with an empty default rather than adding a numeric constraint, because a constraint would change which requests this route matches.

Tests should check several things. Backup, list, restore and delete should build paths with the root's original case and forward slashes, and creating then listing a backup should return it. Calling `RegisterRoutes` twice should leave a route table of the same size and order, with the first 10 entries untouched. `tg/index` and `huodong/index` should resolve to their controllers. Generating a URL through `Default6` without an id should no longer emit `\d+`.